When a new font is created through the font wizard and cannot be written to disk, the application still switches to it. It records the new file name and makes the unsaved set current, so the user goes on editing a font that does not exist on disk. Saving or opening a font in a location the user may not access, such as a read-only or protected folder, is also not reported cleanly. The failure should appear as a message box, and the current font should stay as it was.

Today the wizard path calls StoreFont and ignores its boolean result. It then sets SXCharSetHandler.FontFileName and CharacterSet to the new font no matter what happened. StoreFont itself catches only IOException, shows its message in a message box and returns false. Any other exception from Store reaches the caller. An UnauthorizedAccessException is what a write into a protected folder typically raises, and it is not an IOException. So that case goes straight past the handler, and the documented "false on failure" result never covers it.

I want two things here. First, the wizard should honour StoreFont's result and return early when it is false, so the handler keeps the previous file name and set. Second, StoreFont should also catch UnauthorizedAccessException and handle it the same way as the IOException branch, with the same message box and a false result. The other load/store routine in this file already turns ArgumentException into an error message box. I add UnauthorizedAccessException there too, with MessageBoxImage.Error, to match it. I catch these exact types rather than a broad Exception, because the comment deliberately lets unexpected exceptions reach the caller, and I want to keep that.

The XPS export elsewhere gets the same access-denied handling, and it closes the package even when writing fails. The connection-error display also changes with this work. A test should check that after a store failure, whether from an IOException or from denied access, the handler's FontFileName and CharacterSet are unchanged and StoreFont returns false. It should also check that a failure to load or save in the other routine yields false instead of an unhandled exception.